The app cannot tell whether the open space contains a procedure. UI that should appear only when a procedure is present, such as procedure controls, has nothing to observe. The wanted outcome is a published, app-wide flag. It becomes true when a procedure viewer is in the space and false once the last one is gone. This lets the rest of the app react without scanning the space's viewers.

ContentSpaceManager already creates and publishes a ContentSpaceManagerState when it initializes. Nothing publishes procedure presence, though. The new ProcedureActiveState holder has an AnyProceduresInSpace field and an ICallbackHandler through which procedure viewers report that they were added or removed. Someone has to own that state and implement the handler. The manager is the natural owner because it already owns the space's viewers and its own published state. So I create and publish ProcedureActiveState in the same initialization branch as _state, and I point its CallbackHandler at the manager.

I keep a counter instead of a plain boolean. The state's comment says a space holds at most one procedure, but a counter costs nothing and still gives the right answer if an add and a remove overlap during a swap or duplication. An unmatched remove could drive the count negative, so I clamp it at zero with Math.Max. After every change I set the flag from the count. The handler methods are implemented explicitly so they do not show up on the manager's public surface.

It still needs a look whether procedure viewers actually call these methods. It also needs a look whether the count is reset when a space unloads. Otherwise a viewer destroyed without reporting would leave the flag stuck at true.

A test should add one viewer and check that the flag is true. It should then add a second and remove both, checking the flag is false only after the last removal. Finally, an extra remove should leave the flag false and the count at zero.